Territory changes are not reliably reaching the congregation app. Editing an address's or apartment's usage history in a territory that is out with someone never marks it for the app, so publishers keep seeing stale history. Changing who a territory is assigned to (publisher, field service group or public speaker congregation), or otherwise editing an assignment, often fails to mark the territory itself for sending. Apartment updates merged into the open list also don't show the incoming data. All of these should be picked up and sent on the next sync, and the list should show the merged apartments.

The address and apartment property-changed handlers in CongregationDataViewModel both run only when CongregationApp.AppEnabled and AppShowTerritories are on. Inside, they set SendToApp when isTerritorySentToUser holds for the item's TerritoryID, but only if the changed property is not UsageHistory. The address comment says UsageHistory edits still update the timestamp and trigger a sync, yet nothing flags the address, so the history itself never goes out. For apartments the exclusion is flat. Usage history is exactly what a publisher working the territory needs, so I am dropping the exclusion in both handlers. Any property change on an item in a territory sent to a user will then flag it.

The assignment code has the more serious fault. In three places, the assignment handler and the two paths that flag an old or existing assignment, the territory is found with TerritoriesList.FirstOrDefault(i => i.TerritoryID == assignment.TerritoryID). Elsewhere, for example in the import code, an address's TerritoryID is matched against territory.ID. So the assignment's TerritoryID is the territory's ID, not its TerritoryID, and these lookups probably return null or the wrong territory. The assignment gets flagged but its territory does not. I am switching all three to match on i.ID. The null checks that follow stay as they are.

The assignment handler also decides what counts as a relevant edit. Besides CanSelfAssign, DateAssigned and DateCompleted, it checks AssignedTo. The assignment model carries the assignee as AssignedPublisherID, AssignedFieldServiceGroupID and AssignedPublicSpeakerCongregationID, and those are what edits to the assignee will raise. I am listing all three in place of AssignedTo. Whether anything still raises a change for AssignedTo needs a look; if nothing does, keeping it would only mislead.

For the apartment merge, an incoming item whose ID is already in TerritoryAddressApartments currently goes to NotifyExistingItemChanged(current) on the found item, so the collection keeps the old instance. What that method copies, if anything, needs checking, but the list evidently doesn't reflect the incoming data. The other option is to copy every field onto the existing instance. That goes stale whenever a field is added and skips anything the method doesn't cover. I am replacing the item at its index with the incoming one instead. That raises a single replace notification, keeps the item's position, and leaves no stale copy. New IDs are still appended. The Any check ensures FirstOrDefault finds the item. IndexOf uses equality, and if Equals is overridden to compare by ID it still resolves to the same first match. The comment that promises bindings keep the same instance has to change to say the item is replaced.

Replacing instances has a knock-on effect. If PropertyChanged handlers are attached per item, the new apartment needs the handler and the old one must lose it. Otherwise edits to the merged apartment won't flag SendToApp, and the discarded one might still fire. That depends on how the collection's change handling subscribes, which I still need to check. Anything holding the old instance, such as a selected item, will also no longer point into the list.

Tests should pin down these points:
- Changing UsageHistory on an address or apartment in a territory that is out with a user sets SendToApp. It does not when the territory isn't sent or the app is off.
- Editing an assignment flags the territory whose ID equals the assignment's TerritoryID, and not one whose TerritoryID happens to match.
- Changing each of the three assignee IDs flags the assignment.
- Upserting an apartment with an existing ID leaves the count unchanged, puts the new instance at the original index, and still appends unknown IDs.